The VMS connection exposes a property named IsAuhenticationError, which is a misspelling of "Authentication". The typo leaks into every caller, including the service status logic that chooses between NotReady and NoConnection. We want it spelled correctly everywhere, so the name is searchable and readable and the mistake stops spreading into new code.

The connection class keeps an IsAuhenticationError flag with a private setter. It is set to true when no credentials are available for the VMS, and cleared when login succeeds. On a failed login it is recomputed: it is true only for LoginResult.InvalidCredentials or LoginResult.NotAuthorized, so something like a malformed URL leaves it false. The status check reads the flag while not logged in, picking ServiceStatus.NotReady for auth failures and NoConnection otherwise. I'm renaming the property itself rather than adding a correctly spelled alias next to the old one. An alias would keep the typo alive and invite callers to mix the two names.

This is a pure rename. Assignments, conditions and the mapping to service states stay identical. The compiler will catch any in-assembly reference I miss. I still need to check the other projects for usages: the property is public, so any external consumer, bindings or reflection-based access would break quietly. Existing tests that reference the old name need updating. A test should pin down that InvalidCredentials and NotAuthorized yield NotReady, while other failures yield NoConnection.